The click handlers in the main form have designer-default names that no longer match their buttons. button1_Click plays a song, button2_Click stops it, and the Amazon Browser button uses button1_Click_1. This is confusing to read and easy to wire up wrongly. The handlers should be named after the controls they serve, and the tests should keep passing.

The Play button `bplay` is wired to `button1_Click`, and the Stop button `bstop` is wired to `button2_Click`. The "Amazon Browser" button, which is actually named `button1`, is wired to `button1_Click_1`. So the handler called `button1_Click` has nothing to do with `button1`. I'll rename the play and stop handlers to `bplay_Click` and `bstop_Click`. That frees up `button1_Click`, which I can then give to the Amazon Browser handler so it matches its control. Renaming `button1` itself would touch more of the designer code, so I'm limiting this to the handlers. The bodies stay exactly the same, and the `+=` wiring in the designer has to change along with each name.

The play/stop test invokes handlers by name through `Helpers.Click`, which is probably reflection-based. A stale string there would fail at runtime rather than at compile time. I have to update it to `bplay_Click` and `bstop_Click`. The test should still check the wmppsPlaying and wmppsStopped states and the `song.mp3` URL. Any other test that calls the old `button1_Click_1` still needs a look.